The Estatelogs service request import factory decides whether a sync config applies by comparing its ResourceType with a bare literal, 254. That number is opaque and can drift from the shared definition of sync types. The check should read against the named sync type, with the same matching behavior.

Right now AppliesTo returns true only when externalSyncConfig.ResourceType equals 254. Nothing near the comparison says what 254 means. If the shared type list is ever renumbered, or someone copies this factory for another import, the literal silently points at the wrong thing. The core project already has an ExternalSyncType enum in ZalsaLio.Core.Types.Enums. I'm fairly sure it has an ImportEstatelogsServiceRequests member, which is what 254 stands for here. I need to confirm that member really is 254, or behavior changes. Since ResourceType is probably an int, I cast the enum member to int rather than changing the property's type. Changing the type would spread across other factories and the config model.

The only other edit is importing the enums namespace. Create and everything else stay as they are. A test should pin that AppliesTo is true for a config whose ResourceType is the enum's value, and false for a neighboring value. Ideally it also asserts that the enum member's value is 254, so the mapping to stored configs can't shift unnoticed.